When login fails and a retry is scheduled, the login form freezes for the whole backoff delay, since the wait blocks the UI thread. Make the delayed retry happen without freezing the form. Also, any unexpected exception during the login attempt should be logged and shown to the user instead of escaping.

Right now the login failure path logs e.Error and then calls Thread.Sleep for 1000 * loginRetryCount² milliseconds before re-invoking btnLogin_Click. Because this runs in the form's handler on the UI thread, the window stops repainting and responding for the whole backoff, and the delay grows quadratically with each retry. I'll replace the sleep with a one-shot System.Windows.Forms.Timer set to the same interval. Its Tick stops and disposes the timer, then calls btnLogin_Click. That keeps the same backoff and keeps the retry on the UI thread, which Task.Delay or a thread-pool timer would not give me without marshalling back. The existing return right after still ends the current attempt at once. Since the handler now returns before the retry fires, I should probably check whether the button is still enabled during the wait.

Separately, the surrounding try has no catch for general exceptions. An unexpected error would therefore escape the handler. I'll add a catch for System.Exception that calls Program.LogAndShowExeption. A test should confirm the form keeps responding during the backoff, that the retry fires exactly once per timer, and that a thrown exception is logged and shown rather than crashing.